The "List of Employees" screen, opened from the gallery, should show only the company's active employees. Each row should give the employee's full name and their employee ID as the code. Anyone flagged inactive should not appear. Without this, payroll users see the wrong people or cannot look up staff by code. The behaviour should be covered by a test.

I want a test that opens "List of Employees" the way a user would, through PayrollGalleryTests.InMain and OpenFromGallery. It then reads the DataTable bound to the form's "grd" GridControl. The seed data goes into EmployeeMaster for HomeCo with two rows. K-1 / Kiran Patil leaves isActive unset, so I am relying on the column default meaning active. I should check that default in the schema. K-2 / Kamal Joshi has isActive explicitly 0. The test pins down three things: exactly one row matches FullName 'Kiran Patil' with Code 'K-1', so the ID must surface under a column named Code; the inactive employee is absent; and the grid is bound directly to a DataTable.

The list form's query or binding probably needs work so that it filters on isActive, aliases EmployeeID as Code, and binds a DataTable rather than another source. Otherwise the CType cast fails. I still need to look at that form. Going through the gallery instead of constructing the form directly also checks that the gallery entry is wired up under that exact caption.